Singleton access is spelled two ways across the codebase: sometimes through the generic base, as in MonoSingleton<BlockManager>.instance, and sometimes through the class itself, as in GameManager.instance. The mix makes call sites noisy and harder to search. All call sites should use the short class-name form, with behaviour unchanged.

In this file, building the block container, setting the navigation bar title and starting the map-load coroutine all go through MonoSingleton<BlockManager>, MonoSingleton<GameUIManager> and MonoSingleton<TileManager>. Right next to them, GameManager.instance already uses the class-name form. Both spellings probably reach the same static instance on the generic base, because each manager presumably inherits from MonoSingleton of itself, the way GalleryUI does. So the short form is only a readability fix, not a change in behaviour. I'll confirm that BlockManager, GameUIManager and TileManager really do derive from MonoSingleton, and that none of them hides or redefines an instance member of its own.

The only alternative I considered is spelling everything out through the base, and the GameManager line already shows the project prefers the short form. I'm applying the same rename in the other places that use the long form: the tip handler, the top panel, the gallery and the tile loader. No logic changes, so no new test is needed. Compiling is the main check, and a quick load of a map should confirm the title and tiles still appear.